The listener setup and teardown loops in this guild war panel each store the item's GameObject in a throwaway local named `tf` before registering or removing the `OnItemClick` handler. The name is misleading and the extra line adds noise. The loops should read more directly, and behaviour must not change.

Both loops walk `_items` and fetch `_items[i].gameObject` into a local called `tf`. The local is used once, to pass to `UIEventListener.Get` before `OnItemClick` is added or removed. The name suggests a Transform even though it holds a GameObject. I will inline the expression into the `UIEventListener.Get` call in both places. Renaming the local would also fix the misleading name, but a variable read only once adds nothing, so dropping it is cleaner. The add and remove loops must stay symmetric so every handler that is attached gets detached again.

This is a pure refactor. Each item still gets `OnItemClick` added and later removed, in the same order, next to the unchanged `GuildWarNewManager` subscriptions. There are no new edge cases. A test, if any, should check that clicking an item fires `OnItemClick` once after registration and not at all after unregistration.